In the shop panel, the VIP line that shows how many coin purchases are allowed asks the model for the VIP level a second time, although the level was just read into a local. The label should use that one value, so level and limit always agree.

The code reads the VIP level once into viplv through model.getVipLevel() and uses it to look up vipPrivilegeData, which supplies buyCoinTimes. When it builds the CanBuyNums text, though, it calls model.getVipLevel() again for the level argument. If the second call ever returns a different value, say because the level changes in between, the label could show one level next to another level's purchase limit. Even if it never differs, the repeated call is redundant and makes the line harder to read.

The fix is to pass viplv.ToString() as the first fill parameter. The "@ShopVip" template and the buyCoinTimes argument stay as they are. I'm not adding a null check on vipData here; that is a separate question and still needs a look. A test should confirm that CanBuyNums shows the same level that was used to fetch buyCoinTimes, for several VIP levels.